The event queue breaks once it fills up. If as many events arrive as it has channels without any being read, the queue looks empty again and every pending event is lost. It should hold up to its channel count and drop any further event instead of wiping out the backlog.

Right now EventQueue makes its array exactly `channels` long and treats head == tail as empty. The enqueue path writes at tail and advances it modulo queue.Length, and nothing checks for a full queue. Once every slot fills, tail wraps onto head and the buffer reads as empty. I could add a count field to tell full from empty, but the head == tail convention is already in place. I'd rather keep it and allocate one spare slot, `channels + 1`, so the ring can hold exactly `channels` events. Before writing, I check whether (tail + 1) % queue.Length == head, and if so I drop the incoming event. That drops the newest event and keeps the queued ones. The class summary needs to say this too.

max_channels stays equal to channels. Any place that uses queue.Length as the capacity probably needs a look. The test should enqueue channels events with no reads, then assert the queue is not empty and returns all of them in order. It should also enqueue one more and check that it is dropped while the earlier events survive.